The product detail and checkout display modules still build their dynamic form definitions with the old `DynamicFormCode` type. The business layer's form-code class is now `Code`, so these modules need to compile and keep rendering the configurable forms exactly as they do today.

In the product detail page, the form code is taken from the variant. When the variant's code has type `CodeType.Parse`, the page falls back to the product's code, and it keeps that code even if it is also Parse. Both places construct the old form-code type. The field declarations in the related code-behind files and in the checkout modules use that type too. Checkout Standard25 also qualifies names with a `Business.` prefix, which should probably become unqualified. I plan a straight type swap to `Code`, keeping the same constructor argument and the same `Type` checks, rather than adding an alias or wrapper. A wrapper would keep two names for one concept.

The fallback condition and the validation-group sharing stay unchanged. Some designer files now need explicit field declarations, and one file needs `System.Math` fully qualified. That suggests a nested namespace may shadow `Math`, and the remaining files still need a look for the same clash. A test should pin down the Parse fallback, including the case where the product's code is Parse as well, and should confirm that Script and Html forms still render in checkout.